Service calls made through the WCF call helper only carry the service address, operation name, return type and parameters. The binding chosen for each service is never passed along. So the binding configured for an endpoint (security mode, message sizes, timeouts, transport) does not reach the actual call. Every favorites, folder, default-folder, API and module-dependency call should use the binding that belongs to its endpoint, just as it already uses that endpoint's URL. Until then, endpoints that need anything other than the helper's usual channel setup cannot be reached correctly.

Each proxy method in this favorites and folder module follows the same pattern. It creates an SL.WCFCallInfo and sets ServiceUrl from serviceUrl. It sets MethodName to the operation's string name and, where the operation returns something, a ReturnType that must agree with the cast on the result. It then builds the list of WCFCallParameterInfo entries and hands the whole object to the helper. Among connection details, only the address travels in that object. A binding value named binding is already in scope beside serviceUrl in these methods, probably resolved together with the URL. It never reaches WCFCallInfo, so the helper has to build its channel without it.

That is the cause. The caller knows which binding the endpoint needs, but the per-call description has nowhere to carry it. The helper then probably falls back to some default channel setup, and that default can differ from what the endpoint is configured for. I want to check exactly what the helper does when no binding arrives, because that is the behaviour every call has today.

I have two alternatives. One is to let the helper work out the binding from the URL, for example from its scheme. That guesses at something the caller already knows precisely, and it cannot recover settings such as sizes or timeouts. The other is to keep a single process-wide binding in the helper, but different services can legitimately need different bindings. WCFCallInfo is already the object that carries everything specific to one call, so the binding belongs there. I will set Binding on each call info right after ServiceUrl, from the same source the URL comes from.

The fix is mechanical but wide. In this file it covers RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities, RecentIsEmpty, FavoritesIsEmpty, MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance and GetDefaultFolderViewDataForAccount. Other proxies use the same pattern under different local names, and they need the same treatment. The folder-summary module uses url and binding. The default-folder entity actions use __url and __b. The API service uses actualUrl and actualBinding. The module-dependency lookup uses myUrl and myBinding. I also need to check whether further generated proxies build WCFCallInfo the same way, because any one I miss keeps the old behaviour without any visible sign. MethodName, ReturnType, the parameter lists and the casts stay as they are. Only the binding is added.

For edge cases, I need to know what happens when the binding value in scope is null. This could happen if configuration supplies only a URL for some endpoint. The helper should then behave as it does today rather than fail. I will confirm how the Binding property is consumed before relying on that. I also need to check that the binding and URL in each method come from the same endpoint, so a call never pairs one service's address with another service's binding.

A test should swap in a helper that captures the WCFCallInfo it receives. For each proxy method, it should assert that Binding is the same instance the method resolved for its endpoint, and that ServiceUrl, MethodName and ReturnType are still what they were. A second case should leave the binding unset and confirm that the helper's current fallback still applies, so endpoints configured only by address keep working.